The accounting company wrapper exposes the company type and the sales and general ledger cut-off dates as read-only. When a screen learns newer values, for example a moved cut-off, it cannot push them into the wrapper, so bound views keep showing stale dates. Screens also need a way to refresh every binding at once, an extra "id - name" label under another binding name, and one shared check that a transaction date falls on or after both the first date open to agent advances and the first date open to orders.

Today the wrapper's AccountingCompanyType is a getter over Entity. SalesLedgerCutOffDate and GeneralLedgerCutOffDate read from _accountingCompanyDetail when it is present and fall back to Entity otherwise. None of the three can be set. A caller holding fresher values has to rebuild the wrapper or reach into the entity behind it. If it reaches in, no property change is raised, so the bound views keep the old values. The cut-off dates drive which transaction dates are allowed, so a stale date here matters.

I will give each of the three a setter that writes to the same source the getter reads. For the cut-off dates that means the detail when it exists and the entity otherwise, so getter and setter never disagree. Each setter raises its own change notice. AccountingCompanyType only writes and notifies when Entity exists and the value actually differs. The two date setters notify every time, which is harmless. None of them call AddConditionalIsDirty. These are probably reference values refreshed from elsewhere, not user edits to save, and marking the wrapper dirty would be wrong for them.

One edge case is the general ledger date. Its setter stores value.GetValueOrDefault(), which suggests the underlying field is probably a non-nullable DateTime while the sales ledger one is nullable. I need to confirm the types in the model. If that holds, assigning null stores DateTime's default rather than null, so callers should not pass null expecting to clear it. If there is neither a detail nor an entity, the date setters store nothing but still raise the notice.

For refreshing every binding at once I will add a small public method that raises PropertyChanged with an empty name, which WPF treats as "all properties". That is simpler than listing each property, and it stays correct as properties are added. Some views bind to an id-and-name label under a different name, so I will add an alias that returns the existing CoyAndCoyNameDisplay. That avoids duplicating the formatting logic.

The date check takes a nullable transaction date and two boundary dates. It returns true only when the date has a value and its date part is on or after both boundaries, comparing .Date on every side so times of day do not matter. Putting it here lets screens share one rule instead of repeating it. Callers still need to be pointed at it, along with the new setters and the alias, and the XAML bindings need a look.

Tests should cover several cases. For the check: a null date gives false; a date equal to the later boundary passes; a date one day before either boundary fails; and a time component on any argument is ignored. For the setters: a cut-off date goes to the detail when it exists and to the entity otherwise, and setting AccountingCompanyType to its current value raises no notice.